Image buttons in our WPF library only respond when the click lands on the icon or the text. Clicks on the gaps and padding inside the button fall through and do nothing. Users expect the whole visible button area to be clickable, so this feels broken.

CreateTemplate builds the button's visual tree as a Border, then a horizontal StackPanel holding an Image and a ContentPresenter. The StackPanel has no Background. In WPF an element with a null background is not hit-testable, so only the pixels drawn by the image or the content register clicks. The empty space between and around them lets the mouse pass straight through. The fix is to give the panel a Transparent brush. It draws nothing but takes part in hit testing. I prefer this to reshaping the template or catching mouse events higher up, because it is a single property and keeps the existing layout. I'm also updating the stale comment, which still describes a Grid.

The derived button that overrides CreateTemplate with its own Grid of image and triangle indicators has the same gap, so that Grid gets a Transparent background too. The Border background is probably unaffected, but it may be null in some styles, which is a further reason to put the fix on the inner panel. A test should hit-test a point inside the button but outside both the image and the text, and check that the button is returned and Click fires.